The spawner names its rock prefab field and spawn method as if they handled rockets, although they load and instantiate the a1Rock item. The misleading name confuses anyone reading or calling the spawner. The names should say rock. The spawn method also keeps a local reference to the new object that nothing uses. Spawning behaviour must stay exactly the same.

In the Spawn class, Start loads the prefab stored under MyDef.ItemType.a1Rock, and the comment next to the field calls it 石头, meaning stone. Yet the field is called a1Rocket and the public method that instantiates it is spawnRocket. Renaming both to a1Rock and spawnRock lines them up with the item type and the comment. The method then assigns its Instantiate result to a local go that is never read, so I can just call Instantiate and drop the local. The random rotation on all three axes and the spawn position at transform.position stay as they are.

The update check uses <= against spawnMax, so the count can reach spawnMax + 1. That behaviour is untouched here. spawnRocket is public, so I still need to search the project for outside callers, including inspector event bindings or SendMessage strings, which the compiler will not catch. Renaming the private field probably costs no serialized data, because it is assigned in Start and likely not serialized. A quick play check should confirm that rocks still spawn with random rotations up to the same count.